The function metadata lookup's true/false switch reads backwards: passing false hides functions that the host filter has hidden, which is easy to misread at call sites. The lookup should find every known function by default, case-insensitively, and leave out hidden ones only when the caller explicitly asks for visible functions alone.

Today `TryGetFunctionMetadata` matches the id ignoring case and keeps a function only when `includeHidden || f.IsVisible`. So false means "visible only", and callers who want everything, such as `ApplyRecipeToTokenHierarchy`, must pass true. I want false to mean "everything" and true to mean "visible only". That is the filter `!visibleOnly || f.IsVisible`. I am renaming the parameter to match, rather than only fixing callers or adding a second method, because a positional bool is easy to misread. The interface doc comment changes with it.

Flipping the sense silently breaks every existing caller. `ApplyRecipeToTokenHierarchy` has to pass false to keep finding hidden functions, and I still need to check the other callers across the project. The test should look up `bdh.1PT` with false and find it. After setting `IsVisible` to false, `BDH.1pt` should still be found with false but missed with true. An unknown id like SUM should fail and leave the out value null.